Several client-side tests each build their own throwaway game server holding one account and then log the game client in by hand, repeating the same setup code. That copying is error-prone and drifts apart between tests. The setup should be shared, so every such test logs in the same way FirstLoad does.

Today LogInAndDrop in the reconnect tests starts by calling GameSession.LogOut. It then builds a PlayerState holding the account, starts a Server on a free port, and connects the SocketClient through `client`. Its callback sends SendPassportRequest with Login, and it runs frames until LocalCache.Gamer.GamerID matches. The client log tests and the version check tests open in almost the same way, and the client log test's connect-then-login is a slightly different variant. I am moving this setup into GameSession: ServerWith(account) logs out and returns a started server, and LogInDirectly(server, account) connects and sends Login.

Callers keep what is their own. The reconnect test still closes the ReconnectConfirm prompt, sets up the module and a fresh LocalGamer before logging in, and may dispose the server afterwards. LogInDirectly goes through GameClient.Instance(), so I should check that it is the same client LogInAndDrop later reads SocketClient from, probably `client`. The existing reconnect assertions should still hold unchanged.